The GPS-saving routine and the settings class use short, meaningless names: a parameter `GD`, a local `Q`, and a settings lock `o1`. Everywhere else the codebase uses descriptive Russian identifiers. These should get readable names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In СохранитьДанныеGPSВSQL the incoming Server.XML.XMLGPSData arrives as `GD`. Its rows array is copied into `Q`, checked for null, and looped over inside the SqlConnection block. `GD.Serial` is passed as the Serial parameter for each inserted row. None of this logic is wrong. The names just say nothing, while the surrounding code uses words like Результат, Подключение and Команда. I will rename the parameter to ДанныеGPS and the array to Строки, and update the null check, the foreach and the Serial parameter to match. The loop variable `s` is local and short-lived, so I am leaving it alone. The SQL text and the parameter names stay untouched.

In the settings class, the static lock object `o1` guards ОбновитьНастройки. I will rename it to Блокировка and update the lock statement. It is public static, so other code may lock on it by name. I still need to search the project for every use of o1 so that all of them lock the same object and the build still compiles. A test only needs to confirm that GPS rows still insert with the right Serial and that settings reload as before.